The input control's SelectionStart and SelectionLength can only be set, never read. Callers cannot find out what text the user has selected. Each setter also needs the other value's current reading to keep it unchanged, and that reading is not available today. Both properties should report the control's current selection.

Right now both properties have only a set accessor. The SelectionStart setter's comment says it reads the current SelectionLength so that only the start changes. The SelectionLength setter passes SelectionStart to InputControlBase_SetSelection. So each setter depends on a read that has no getter behind it. I want to add getters that ask the native side for the selection. I'll use InputControlBase_GetSelection on UiControl() with pointers to two stack ints, and return either start or length. After the call I'll call KeepAlive() and GC.KeepAlive(this), the same way the other native calls keep the wrapper alive. A single native call fills both values, so I don't need a separate entry point per property. The file also gains a System.Collections.ObjectModel import, which some other member probably needs; that still needs a look.

One edge case is the setters themselves. Setting SelectionStart now does a real read of the length and then writes it back with the new start, and SelectionLength does the same with the start. A test should set a start and length, read both back, and check that they match. It should then change only SelectionStart and confirm SelectionLength does not change, and do the reverse as well.